In the home screen code that builds carousel sections, the locals are named badly. The `Headline` instance is called `bar`. The two separator `BoxView`s in the gift card block are called `boxView` and `boxView2`, which gives no hint of their roles. Anyone reading or changing the layout order has to trace each variable back to find out what it is. The goal is for these locals to state their purpose, the headline and the top and bottom separators, so the stacking order is clear at a glance. Nothing on screen and no behavior should change.

There are two builders that create their elements and then hand them to `subcomponent.Prepare`. The first adds a `Headline`, a `MaterialLoadingError` and a `GenericCarousel` straight to `HomePresenter`. The second, for gift cards, wraps a headline, an error view and a carousel between two `BoxView` separators inside a `stackLayout`. Both builders call the `Headline` `bar`, and the gift card builder calls its separators `boxView` and `boxView2`. A comment already says the block stacks as "top separator, headline, error view, coverflow, bottom separator". So the only reason the names exist is that nobody gave them better ones. A reader has to line each generic name up with that comment.

I'll rename `bar` to `headline` in both builders, and rename the separators `topSeparator` and `bottomSeparator`. I'm basing those names on the order in which they go into `stackLayout`, because the first `BoxView` is added first and the second is added last. After the rename, the `Children.Add` sequence reads almost the same as the comment above it. I considered pulling the separator construction into a helper, since the two `BoxView` initializers look close. But their margins may differ, and part of the second initializer is outside the lines I'm focused on. That refactor would go beyond a naming cleanup, so I'm leaving it alone.

These are locals inside lambdas passed to `MainThread.InvokeOnMainThreadAsync` or similar blocks, so nothing outside the method refers to them. The one risk is a name clash. I need to check that no other local or field called `headline` is in scope in either block, so that a field isn't silently shadowed. Every use inside each block has to be renamed too: the construction, the `Prepare` argument, and the `AddChildren`/`Children.Add` calls. If one is missed, the code either fails to compile or points at the wrong object.

There is no behavior to test. The construction order, the arguments to `Prepare`, and the child order all stay the same. A clean build is the main check, along with a quick look at the home screen to confirm the gift card block still shows its separators above and below the carousel.